Clean up the select-mode window's item click handler. The clicked match item sits in a vaguely named local called temp, and it is read through a redundant cast on a generic GetComponent call. This makes the handler harder to follow. Readability should improve, and selection, highlighting and the racing-button unlock must behave exactly as they do now.

ItemClick in X_UISelectMode plays the button sound and fetches the UIMatchItem from the clicked GameObject with a cast wrapped around GetComponent<UIMatchItem>(). The cast adds nothing because the generic call already returns that type. The handler stores the item in a local named temp, then uses it to set curItem, MatchIndex and GameManager.CruSubLv, save the last selected sub-level, look up curMatch, highlight the matching entry in MatchList, and enable BtnRacing when UnlockState is true. The name temp says nothing about what the local holds, and it is read in several places.

I'll rename it to clickedItem and drop the cast. The comparison against each list item and the UnlockState check then read plainly. Nothing changes in behaviour, so I won't rework the loop or the button logic. The same kind of cleanup (vague temp locals, redundant casts) is probably worth doing in the result UI and the game data readers too. A test only needs to confirm that clicking an item still selects it, highlights only that entry, and enables racing when it is unlocked.